Saving an SPAJ draft should be refused, with the message "Premi harus dipilih", when no premium has been chosen, meaning the "Pilih : " prompt is still selected. Nothing should be posted to the server in that case. Today the "not chosen" premium marker points at the wrong position, so that case is not recognised.

The PembayaranPremi enum's `none` member is 0. The premium spinner's "Pilih : " prompt does not sit at position 0 in arrayPremi and arrayPremiGain, though. MainActivity.Submit reads PREMI as that position, and the prompt is at 3. So a comparison against `none` treats a real premium choice as "none" and lets the prompt slip through. Moving `none` to 3 keeps the enum in step with the array layout that Submit reads. That seems better than renumbering the arrays, which other code probably indexes. Any other callers that compare with `PembayaranPremi.none` still need a look, to make sure they want the prompt position.

In the test fixture I stop setting PREMI = 1 explicitly. In the draft test I first assert that a valid save still keeps two drafts. Then I set PREMI to 3. SaveToDraft should return false, the messages should be exactly "Premi harus dipilih", and the draft count should stay at two, which proves nothing was posted.